While dragging items in the items data grid, auto-scrolling misbehaves. Scrolling should happen only when the cursor is in the top or bottom fifth of the grid's visible area, but today whether it scrolls, and in which direction, depends on which row the cursor is over and where the window sits on screen. Also, after a drop, the last row the drag entered can keep its drag-over state when the drop is not handled on a row. Both should behave predictably.

The scroll check takes the mouse position relative to the hovered row, passes that row-local point to ItemsDataGrid.PointToScreen as if it were grid-local, and then compares the negated Y against 20% and 80% of the scroll viewer's ActualHeight. That mixes three coordinate spaces, so the result shifts with the row's offset and the window's screen position. The boundaries are in scroll viewer space, so I'll take the cursor position with Mouse.GetPosition(scrollViewer), after the viewer is found. Then Y starts at 0 at the viewer's top edge, and I can compare it directly, with no sign flip: below the up boundary calls LineUp, above the down boundary calls LineDown. The throttle through _thresholdForNextScroll stays as it is. If the cursor sits exactly on a boundary, neither comparison fires, which is fine.

In the drop handler, DragLeftRow(_currentRow, e) runs only inside the block that calls OnDropOverRow. So when that block is skipped, the last entered row is never told the drag left, and _currentRow keeps pointing at it into the next drag. I'll move the call out, guard it on _currentRow not being null, and clear _currentRow afterwards. Tests should check that hovering near the top and bottom edges scrolls the right way whichever row is under the cursor, that the middle band does not scroll, and that a drop clears the last row's drag state.